Merging two stacks of the same item is computed twice in the item container: once when an item is added and once when an item is moved onto an occupied slot. The two copies differ slightly in whose maximum stack size they read. I want one shared rule so both paths always fill a stack the same way and stay in step when stacking changes.

Today ItemsContainer does the same arithmetic in two places. When adding, the loop finds a slot with the same Id below its cap and moves the smaller of the free room and the incoming count. For that room it reads item.ItemCountMax, the incoming item's cap. When moving onto a slot holding an item with the same Id, it does the same math but reads other.ItemCountMax, the stack's cap. Items with the same Id probably share a cap, so results likely match today. Still, the two copies can drift, and the stack's own cap is the correct limit. I'll move the math into one private static helper that takes the incoming item and the target stack and always uses the stack's cap. It touches only those two objects and no container state, so static fits. Each caller keeps its own follow-up work: slot updates, and destroying the emptied item after a move.

There are edge cases. A full target during a move has no less-than-cap guard, but the minimum comes out zero, so nothing moves and the item survives. A partial fill leaves a remainder in the incoming item. Tests should check both entry points. Adding to a partial stack should fill it to its cap and leave the rest. Moving onto a same-Id stack should destroy the source only when it reaches zero. Moving onto a full stack should change nothing.